The NominaFuncs payroll code has a helper for reading a third party's assigned shifts that nothing appears to call. I want it gone so the payroll shift section holds only logic that is actually used, and this cleanup matches the dead-code trimming happening in other business-object files.

ConsultarTurnosTercero takes an idTercero and a DapperContext. It selects Merlin_Terceros_TurnosxTercero rows where NumIdTercero equals the id, orders them by IntIdTerceroTurno and returns them as a list. It sits in the region for changes to a third party's shifts, next to AsignarTurnosNomina, which does the real assignment work starting from GetPermisoTerceroConfigAsync. I believe the query helper has no callers. Before deleting it I still need to search the solution for any reference to be sure, and that includes other partial parts of NominaFuncs, since the class is split across files.

Deleting the method is better than keeping it around "just in case". It is trivial to write again, and keeping an unused public method makes readers think it has callers. AsignarTurnosNomina and everything else in the region stay as they are. There is no behaviour left to test. A clean build is the check: if it compiles, nothing depended on the method.